Resetting the conversion options between runs wipes every option the user has stored, including their deliberate choices such as suppressing case adjustments. What it should clear instead is what the previous conversion left behind, such as a project's root namespace, imports and Option statements, so each run starts clean while the user's saved preferences survive.

Right now ConversionOptions.Reset reflects over the class's non-public static fields, picks the literal constants whose names end in "Key", and removes each one from TorbeLio. That drops every stored option back to its default. The test confirms it: after SuppressCaseAdjustments is set to true, Reset makes it false. That is the wrong scope. The state that leaks between runs is per-project context such as the root namespace, not the user's settings. I'll have Reset delegate to global::Project.Instance.Reset(). That method probably already clears the root namespace, imports and Option statements, but I still need to check that it covers all three. The reflection loop then has no purpose, so the System.Reflection using can go.

I'll rename the test and change what it checks. It sets ProjectSettings.RootNamespace to "EarlierProject" before the reset. After Reset, it asserts that RootNamespace is the empty string and that SuppressCaseAdjustments is still true. That pins down both halves of the new behaviour: project leftovers are cleared, stored options are kept.